The PDF signing code carries a lot of local variable names that say nothing about what they hold. Examples are `out_ret`, `area2`/`area3`/`area4`, `jj`, `byte_authenticatedAttributeBytes`, `_PdfString`, `tmp_file_path`, and even a local named in Chinese characters for the reserved space size. Related code has the same problem: a `type` string reused for every XML field, `seqDers`/`certsDers`, a loop variable `i` that is a string, and `ex_1`. Reading and reviewing the signing flow is harder than it should be. The goal is consistent, descriptive camelCase names throughout, with no change in behaviour.

The signer class works through several stages: creating the stamper, placing visible signatures for normal, keyword-based and cross-page seals, building the PKCS7 authenticated attributes, padding the signature into the Contents entry, and copying the temp output over the target file. Each stage uses throwaway names that reflect neither role nor type. In the visible-signature loops, `area2` is the rectangle `CheckAndUpdateSignPos` returns, compared against the caller's `area` to decide whether `SetVisibleSignature` must be called again. `area3` is the position from a keyword match. `area4` is the per-page seal area, and `jj` walks through `pageNums`. In the padding step, the reserved size comes from `EstimatedSize()` and is stored in a non-ASCII identifier. The `PdfString` written under `PdfName.CONTENTS` is called `_PdfString`.

I want names that describe each value's role: `ret`, `checkedArea`, `keywordArea`, `pageArea`, `pageIndex`, `authenticatedAttributeBytes`, `reservedSize`, `contentsString` and `tmpFilePath`. The name `checkedArea` matters most. The condition `!checkedArea.Equals(area)` only makes sense once you see that one rectangle is the corrected version of the other. `pageIndex` makes it clear that the counter advances across all seals, not per seal. The non-ASCII local is worth removing because some tooling and diff viewers handle it poorly, and it is inconsistent with the rest of the code.

The same cleanup applies to the neighbouring files that change alongside this one. In the page-info parser, one `type` variable holds the text of `type`, `pageWidth`, `pageHeight`, `scaleType`, `rotate` and `margin` in turn; `text` is honest about that. In the seal-signature parser, `seqDers`/`certsDers`/`certsInfos` become `sesSignature`/`tbsSign`/`sealSequence`, which match the ASN.1 structure the comments describe. `signMethodArrayDer` is a single OID, not an array, so it becomes `signMethodOid`. The keyword-position loop's `i` becomes `keywordPos`, and the retry catch's `ex_1` becomes `retryEx`.

I am choosing a pure rename over a larger restructure. The code suggests one: `EstimatedSize()` is called twice around the reserved-size check, and the first parse loop reuses a single string variable. Those could be tidied, but doing so changes evaluation and would mix behavioural edits into a rename. I leave the double `EstimatedSize()` call as it is, and the comparison stays `EstimatedSize() < dataPKCS7.Length`. Every rename must keep identical semantics: the same indexes into the ASN.1 sequences, the same `isV5 = 4 <= sesSignature.Count` test, and the same order of operations.

The main risk is shadowing or collision. `checkedArea`, `keywordArea` and `pageArea` must not clash with fields or parameters in their methods. `pageIndex` must not collide with anything else in the cross-page method. `text` must not hide a member in the parser. I also need to catch every use. A missed use would either fail to compile, or, where an outer name like `area` exists, quietly bind to the wrong variable. So I compare each renamed block against its old counterpart use by use. Nothing outside these methods refers to the locals, so no callers change.

Since behaviour should be unchanged, the tests should pin it against existing output. Single-page and multi-page visible signatures should land at the same rectangles, including a page whose position `CheckAndUpdateSignPos` adjusts. Keyword-based placement and cross-page seals over several pages should be checked too. The Contents padding must still throw `TG_NOT_ENOUGH_SPACE` when the PKCS7 data exceeds the estimate. Both the older and the newer seal-signature layouts should parse to the same XML, and page-info XML with every optional field should give the same values.